When an MMX action has buttons in several places, such as the top MMX menu, the Code Window popup and the toolbar, one click runs the action several times. A click should run the action exactly once, wherever the button sits.

InitialWireButton is called for every button an action gets. Each call sets the Tag to the action's name, subscribes ButtonClick to that button's Click and adds the button to FWiredButtons. The trouble is that the IDE raises Click on every hooked button sharing the clicked button's Tag. So an action with three buttons has three handlers, and ButtonClick runs the command three times per click. I still give every button its Tag and tooltip, because ButtonClick and the Pascal update look actions up by Tag. I only skip the Click subscription and the list entry once the action has one hooked button. I keep that state on the action as a wired flag, which is cheaper than searching FWiredButtons by Tag.

The edge case is rewiring. UnwireButtons empties the list, but wired probably has to be reset there or when actions are rebuilt, and that still needs a look. Otherwise a reconnect would leave buttons unhooked. The test should click the Add item in the top menu, then in the Code Window popup, then on the toolbar, and check that each click adds exactly one ExecuteCommand call.